A method on our XmlReader helper searches the current element's subtree for a child element by name, and it misbehaves in two cases. When the current element is self-closing, or when nested same-named elements are self-closing, the nesting count goes wrong. If the input ends early, the loop never stops. The search should return false promptly in all three cases.

The method records the current Name as parentName, starts level at 1, and reads forward. Each time it meets a node with that name, an Element node raises level and the matching end node lowers it. It stops when level reaches 0 or when it lands on an Element called name. The trouble is that an empty element like <item/> has no EndElement. If the starting element is empty, level never drops, so the scan runs past the element's own scope into its siblings. The same happens with a nested empty same-named element: it raises level and nothing ever lowers it. The loop also never checks EOF, so with truncated input or a missing match it can keep reading without end.

My fix is to return false at once when the starting element IsEmptyElement, to raise level only for non-empty elements, and to add !EOF both to the loop condition and to the return value. That way, running off the end of the input reports "not found" instead of a match. I am keeping the level-counting approach rather than switching to ReadSubtree or a depth check, so the current callers and reader position are unchanged. Tests should cover five cases: an empty start element, nested empty same-named siblings before a real match, a missing child that hits EOF, and the ordinary found and not-found cases.